The private backing fields in ValueElement2 have names that do not match the public properties they serve. The Unit property is stored in cascadingstyleidField, IsFixed in cascadingstyleidFieldSpecified, Label in displaynameField, Scale in indexField, Mode in nameField, Language in sArField, and so on. Anyone reading or debugging the class has to trace each getter to learn what a field holds. The misleading "Specified" names also suggest serializer behaviour that the properties do not mean. Each field should be named after its property, in line with the sibling element classes, and the behaviour should stay the same.

Today every public property on ValueElement2 except Key reads and writes a private field whose name has nothing to do with the property. Unit is backed by cascadingstyleidField and Scale by indexField. Mode uses nameField and Language uses sArField. The three boolean properties IsFixed, IsLocked and IsRequired use cascadingstyleidFieldSpecified, indexFieldSpecified and nameFieldSpecified. Those names look like the serializer's "XSpecified" convention. The properties themselves carry XmlIgnoreAttribute and are named as ordinary flags, so the field names point a reader the wrong way. The code works, but it is hard to read.

The fix is a pure rename. Each field takes the camel-cased property name plus "Field": unitField, isFixedField, labelField, scaleField, isLockedField, modeField, isRequiredField and languageField. keyField already matches Key and stays as it is, and so does anyAttrField. The same rename is going on across SectionElement2, ItemElement, ReferenceElement2 and RootElement2, so ValueElement2 should follow the same pattern. I could instead rename the public properties to fit the fields, but the properties are the surface callers and XML mapping depend on. They stay untouched, along with their attributes.

Renaming private fields needs care on two points. First, every getter and setter has to move to the new name together, or the build breaks. Second, something outside the class could still reach the old names through reflection or string lookups. Reflection-based code such as the property grid or the serializer probably works through public members, but I still need to look for any name-based access to the old field names in the project. The "Specified" fields are worth a closer look. Even before they are renamed, the XmlSerializer does not pair them with a property by the "Specified" naming pattern, because it only considers public members, and because the flag properties are already XmlIgnore, output should not change.

A test should pin down behaviour rather than names. It should set each property on a ValueElement2, read it back, and check the value. It should also serialize and round-trip an instance, and confirm the XML matches what it was before, including how the three boolean flags and the optional Scale and Mode values are emitted.